The lock helpers in Module1 go through three helpers named aya, axz and ayb. From those names no one can tell which one returns the lock object, which allocates the GCHandle and which frees it. That makes the lock lifecycle hard to review. The helpers should have descriptive names so the code reads plainly, with no change in behaviour.

In this file the lock code calls three helpers. The setter clears lockHandle and then calls axz(value). IsLockInitialized checks aya() against null. ReleaseLockReference decrements lockRefCount and calls ayb() when the count reaches zero. EnterLock and ExitLock pass aya() to Monitor. The helper bodies make the roles clear. aya returns the GCHandle target, or null when lockHandle is null. axz allocates a GCHandle and stores its pointer. ayb frees the handle and zeroes lockHandle. So I rename them GetLockObject, AllocateLockHandle and FreeLockHandle. I also reword the ReleaseLockReference comment so it names FreeLockHandle and not ayb.

I choose a plain rename over restructuring, for example merging the clear-then-allocate step, because nothing about the behaviour is meant to change. Every call site has to move at once with the definitions, or the build breaks. Other callers of these helpers elsewhere in the project still need a search. A test should show that the rename is inert. IsLockInitialized is false before a value is set and true after. EnterLock and ExitLock pair without throwing. The handle is freed only when the reference count returns to zero.